On mobile, the on-screen touch controls do not drive the player. Dragging the virtual stick and holding the jump button have no effect in gameplay, so touch players cannot move or jump. The stick should steer the player the same way a device's move input does, and releasing it should stop the movement. Each touch button should count as held while it is held and as pressed when tapped, just as a device button does, including very short taps. The whole path from touching the stick and jump button to the player moving and jumping needs a covering test.

Right now the input manager's per-frame update polls for presentation-mode changes and then applies the autopilot frame. Nothing in that stretch reads the touch controller, so the stick and buttons never reach NormInputX/NormInputY or the action and attack input slots. SetMobileHeld exists, but it takes only a held flag and writes IsHeld. A tap never sets IsPressed or StartTime, which is probably what the player states look for before starting a jump or dash.

My plan is to read MobileInputControllerResolver.Current in the update, before the autopilot frame is applied, so that a scripted frame still overrides real input. For the stick, I will write MobileRawMoveInput and the rounded Horizontal/Vertical only while the stick is dragged, plus once more on the frame it is released, and on that frame they go to zero. I am keeping a lastJoystickDragging flag rather than writing the stick's value every frame. Writing every frame would zero keyboard or gamepad movement whenever the stick sits idle. For the buttons, SetMobileHeld gains a pressed argument fed by the controller's Use…Input calls. The press is consumed once and marked with IsPressed and Time.unscaledTime, the same shape a device press takes. This covers jump, dash, skill, ultimate, and both attack slots.

Interact works differently, because it is an event and not a slot. I OR the consumed press with the held state, so a tap shorter than one frame still counts as held for one frame. I only fire OnInteract when that value changes. If the press starts while the game state is not Gameplay, the UI owns it. In that case I skip both the press and its matching release, so gameplay never sees half of the pair.

The test should run the real chain. It needs a class tier in POBAssetsData so the player's Start can pick a class, plus the panel manager with HUD, a GameManager, a POBInputManager, and a hero. It also needs a MobileControls object holding the stick and a JumpButton, wired up by MobileInputController. Because the player's Start now runs under ticked frames, the Hero helper has to put an Animator and a PlayerAnimationEventHandler on the sprite. The assertions are these. A rightward drag gives NormInputX 1 and NormInputY 0, MobileRawMoveInput equals the stick's InputValue, and horizontal velocity is positive. Holding jump makes vertical velocity positive. Releasing both returns NormInputX and the raw move to zero. The test should reset the game state, the scene, and the engine loop in a finally block, so a failing test does not leak state into the next one.